When several Alipay accounts are imported into the running-water ledger, every account's balance is computed over all ledger rows, including bank rows and other accounts' rows. Each imported row should record which Alipay account it came from, and each account's balance should reflect only its own rows.

Right now the import creates a RunningWaterAccounts record with WebsiteId, UniqueId and OutId from the Alipay order number, but nothing says which MallPayAccount produced it. The balance query then filters only on DeletionStateCode == 0 and sums Debit − Credit over everything. So a bank row from another channel, or a second Alipay account's rows, inflate the balance of whichever account is being processed. I'll stamp AccountNo with alipay.MallPayAccountName on each new row and add o.AccountNo == alipayAccount to the balance filter.

An edge case: accounts can have an empty MallPayAccountName, so several accounts may share the same AccountNo value. Rows from other sources, such as bank rows, probably need a look, because their AccountNo must not match an Alipay account's name. A test should seed a foreign bank row with a large debit and an import row. It should then assert that the account's balance counts only its own imported amounts.